The array overloads of the master-data mappers (offices, duples) each build their result with a hand-written list-and-loop. That makes them long and repetitive. I want them reduced to a concise form that still always returns an array, never null, even for null input, so callers can iterate the result without null checks.

Right now OfficeMapper.Map for an array creates a List<Entities.Office>, loops over inputList when it is non-null and non-empty, calls the single-item Map on each element, and returns ToArray(). A null or empty input therefore gives an empty array. DupleMapper has the same shape. Array.ConvertAll with the single-item Map as the converter does the same thing in one expression, and a null check returns an empty array in place of the list. Once that's done, the System.Collections.Generic using is no longer needed. An empty input is fine because ConvertAll returns an empty array. A null element still goes to the single-item Map, the same as the loop does now. I'm keeping the non-null return deliberately, so ConvertAll can't see a null input and can't throw.

Because the array overloads are guaranteed non-null, the office user list in the UI can loop directly over the result of GetUserListByOffice and drop its users != null guard. I still need to check that GetUserListByOffice itself never returns null, since I'm assuming it does not. Tests should pin down three cases: null input gives an empty array, empty input gives an empty array, and a populated input maps element by element in the same order.